Callers across the solution refer to the same authentication modes by different names, such as AzureActiveDirectory, MicrosoftIdentity, OAuthProvider, SAML2 and Saml. The same problem affects execution contexts and activity states. The login handling in the portal's user service should use the one agreed name for each authentication type, so every part of the code checks against the same values and an unhandled type is still caught.

The login routine in this service checks Global.AuthenticationType in several places. The Azure Active Directory block compares it to AuthenticationTypes.AzureActiveDirectory, and the generic OAuth 2.0/OIDC block compares it to AuthenticationTypes.OAuthProvider. The final guard throws "Unhandled Authenticationtype" unless the type is one of AzureActiveDirectory, Windows, Saml2 or OAuthProvider. Other code names these modes differently. The sign-out rendering uses MicrosoftIdentity and Saml, the groups page uses SAML2, and the configuration parser maps "azuread", "oauth" and "saml2" to AzureAd, OAuth and SAML2. Across the solution, the same idea goes by several names. The enums are being cut down to one canonical member per value, apart from PauseTimeOut in ActivityStates, so the other alias names will stop compiling.

I am using AzureAd, OAuth, Saml2 and Windows, because AzureAd, OAuth and Windows are the names the configuration parser already produces. Bringing every comparison to that set is better than keeping aliases. In this file I rename the two provider checks and the two matching entries in the unhandled-type guard. Windows and Saml2 already use the canonical names. The guard must still list exactly the types that have a block, or a valid type would throw. The sign-out switch, the groups page and the parser need the same renames, and ExecutingAssembly checks move to Portal and Designer. A test should confirm that each configured type reaches its own branch and that an unknown value still throws.